The demo scene is assembled in code, and it builds its UI controls through a small generic helper called `Button<T>`. That name is wrong for what the helper does: it also creates the root-motion `Toggle`. Because it shares its name with Unity's `Button` type, calls read as `Button<Button>(...)`, which is confusing. Please give the helper a name that fits every control it creates. Also drop the file's `Object` using-alias if nothing needs it. The scene it builds must stay exactly the same.

Inside `DemoScene` there is a one-line helper, `Button<T>(name, parent, localPosition)` where `T : Component`. It calls `Obj` with `typeof(RectTransform)` and `typeof(T)` and returns the `T` component. It is used five times: once for `RootMotionToggle` as a `Toggle`, and four times for the hat, glasses, panel A and panel B buttons as `Button`. The name says "button", yet the method is a generic UI-control factory. Because `UnityEngine.UI.Button` is in scope, `Button hatButton = Button<Button>(...)` uses one identifier for both the type and the method on the same line. It probably still compiles, since a type position only looks up types, but it reads badly.

I'll rename the helper to `Control<T>`, which covers toggles and buttons alike and no longer overlaps a Unity type name. I'll keep the signature, the constraint and the body as they are. A name like `Widget` or `Selectable` also came to mind, but `Selectable` is a real Unity type too, so it would bring the same clash back. All five call sites change to match. The names, parents and positions at those call sites stay untouched, so the scene hierarchy is identical. The `using Object = UnityEngine.Object;` alias also goes. I still need to check that nothing in the file refers to a bare `Object` that relies on it. If something does, removing the alias would make `Object` ambiguous with `System.Object`, because `System` is probably imported.

This is a pure rename, so behaviour should not move. A test, or simply a check of whatever already inspects the demo scene, should confirm that `RootMotionToggle` still carries a `Toggle` and a `RectTransform`. It should also confirm that the four buttons still carry `Button`, under the same names and at the same local positions.